Every scene builder defines its own private copy of the same helper, which creates a RectTransform child with a position and size under a parent. The copies should be removed and the builders should share one definition. That way a fix or tweak to how UI objects are placed happens in one place, and the copies cannot drift apart.

RateMeScene has a private static UI(Transform, string, Vector2, Vector2). It makes a GameObject with a RectTransform, parents it with SetParent(parent, false), and sets anchoredPosition and sizeDelta. GameScene has the same helper taking a Transform. LanguageUI, HomeADSBoxScene, MainMenuScene and WarningPanelPrefab each have a copy that takes a GameObject parent and passes parent.transform. The bodies are otherwise identical.

I'll move the helper into one static class with both overloads, the GameObject one forwarding to the Transform one. Each builder then picks it up through a using static import, so no call site changes. A shared base class isn't an option because these are static classes. Every file that calls UI needs the import, including the GameScene partials that had no copy of their own. RateMeScene calls it with button.transform, which resolves to the Transform overload. I should check that no remaining local helper in any builder clashes with the imported overloads. A test or scene build should confirm that the objects still get the same names, parents, positions and sizes.